Opening a source folder that still uses the old layout (a .datas folder with settings, nights and the old frame tree) leaves it unusable, because nothing converts it. Such a source should be brought to the current layout, with its database populated and files reorganised, so that existing users keep their data.

SourceEngine already holds the directory and opens the engine in its constructor, and it exposes IsToConvert to say that the folder is legacy. Nothing acts on that flag, though. The SourceConvertionScratch converter exists in the Convertions namespace, but nothing on the engine triggers it. I am adding a public Update method that runs the converter only when IsToConvert is true. It passes _engine, _directory and the results path from MainViewModel.Instance.Settings. I keep this out of the constructor so the caller decides when conversion happens, and a plain open stays cheap. The cost is a dependency on MainViewModel for the result path, which I accept for now.

Inside the converter, the bias, dark, flat, light and mosaic imports return tasks that nobody awaits. I have to Wait on them so ProcessFileStructure does not run before the imports finish. It also splits paths on a hard-coded backslash, which should become Path.DirectorySeparatorChar. The legacy DataContract types (filters, sites, nights) are also needed. A test should build a legacy tree, call Update, and check that .datas is gone and that filters and sites are imported. One site has no position, and the test should probably pin down that only the positioned site ends up in the site list.